When the history file is corrupt, for example cut off mid-write, reading history returns null instead of an empty list. Callers then have to special-case it, and history stays broken. Reading a corrupt file should give empty history, and the next added item should leave a valid file.

Today the history loader catches any parse failure, closes the stream and returns null with a comment saying the file is corrupted. So HistoryProcessor.GetHistory hands back null, and the existing test even asserts that. Anything that then adds an item or lists history has to guard against null. The simpler contract is to return an empty HistoryCollection from that catch. The next save then writes a fresh, well-formed file over the damaged one. I'd rather do that than keep null and add null checks at each caller, since the file is unusable either way and discarding it matches what "corrupt" means here.

The test should write a truncated XML document, check that GetHistory is empty and not null, then add one item through the same processor. After that, history should contain exactly that item's FilePath. That shows the damaged content is gone and the file reads back cleanly. The test needs Select, so it probably needs a System.Linq using.